The private helper in the interpolation wire code that merges two rectangular areas into their bounding union is named `fsp`. The name does not say what it does, so anyone reading the cross-area and object-area merge logic has to open the helper to understand each call. Give it a name that describes the union-of-bounds behavior, and keep the merging results exactly as they are today.

The helper takes two `RectangleL` values and returns a rectangle covering both. Its comment explains that the right edge is captured before X moves, and it gives the (0,0,10,10) and (5,5,10,10) example that yields width 15. It is called in three places. One absorbs the first overlapping entry from `_crossAreas`. The other two sit in the later routine: one merges an overlapping entry from `_objectAreas`, and one merges an entry from `_crossAreas` that passes `IsHitWithoutOnline`. At each call site the area is removed from its list before the loop breaks. The only problem is the opaque name `fsp`. I am renaming it to `UnionBounds`, which matches the existing "Union between areas" summary.

Because the method is private, no other file can depend on it, and the three call sites in this file are everything that needs updating. I am leaving the body, the break-after-remove pattern, and the one-merge-per-call behavior unchanged. The change is purely a rename, so a behavioral test is optional. If one is added, it should pin the documented example so later edits to the helper keep the same union bounds.